On a stream message, reading a byte-array field with ReadBytes into a buffer whose size exactly matches the remaining bytes can leave the message stuck. A following read of another field type then fails with the "incomplete byte array" error, even though every byte has been read. Calling Reset after a partial byte-array read also leaves stale state behind. Reading should continue normally once a byte array is fully consumed, and Reset should start cleanly from the beginning.

Today ReadBytes sets partlyReadBytes_ only when the bytes copied equal value.Length, meaning the caller's buffer was filled. When the buffer is exactly as large as what remains, the flag stays true even though bytesElementOffset_ has reached the end of bytesElement_. The shared read path then throws INCOMPLETE_BYTE_ARRAY_CWSIA0163 whenever the flag is set, so the next ReadInt, ReadString or similar call fails on a fully drained array. Reset() calls streamMsg_.Reset() but leaves partlyReadBytes_, bytesElement_ and bytesElementOffset_ untouched. A read after Reset can therefore throw, or ReadBytes can go on from the old element.

I want the flag to mean "a ReadBytes sequence is in progress". So any call that copies bytes sets it, and a call that finds none left clears it; the else branch probably already does the clearing. That keeps the signal a later ReadBytes call needs to report the end of the element. The other readers then check whether bytes actually remain, bytesElementOffset_ < bytesElement_.Length, and throw only in that case; otherwise they clear the flag and move on. Reset clears all three fields together, so the flag is never true while bytesElement_ is null. Tests should cover three cases. An exact-size read followed by a different field type must succeed. A short read followed by another type must still throw. A Reset in the middle of an array must read back from the start with no error.